The query test only covers an element that holds a single instance. When one element carries several instances of the searched class, a query should return every one of them, not just the first. We want the test to prove that all instances on an element are walked, so that a regression to "first instance only" fails visibly.

The test today commits one Pump instance with Tag "P-1" through CommitChangeSet. It then asserts that a class query returns exactly that single instance, and that a where clause for Tag "P-2" returns nothing. That passes even if the evaluator stops after the first instance on an element. The query side probably gathers an element's instances through AddOrMergeInstancesOnElement, which loops over everything LoadAllECInstances returns, and the test should pin that behaviour down. So, after the commit, I append two more Pump instances, "P-2" and "P-3", to the first element of the active model. I do this directly with ECXAttributesManager.AppendInstance on IElementRef.For of that element, inside an unsafe block. This puts them on the same element as "P-1" and does not create new elements.

The query assertion then compares the sorted Tag values against "P-1", "P-2" and "P-3". Sorting keeps the check independent of read order. The negative where-clause case has to move to "P-4", because "P-2" now exists. I assume Elements[0] is the element the commit wrote to, since the file starts with a single line; that assumption probably needs a check.